The JSON-backed models in the vSphere bindings treat two specs as equal when their JSON differs only in letter case, yet they hash case-sensitively. Equal objects can then get different hash codes, which breaks dictionaries and sets. Equality should respect case, as JSON does.

Right now `Equals` compares `_jsonString` with the other object's `ToJson()` using `StringComparison.OrdinalIgnoreCase`, while `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two texts that differ only in case therefore count as equal but can hash differently, and that breaks the Equals/GetHashCode contract. One fix would keep case-insensitive equality and hash with an ordinal ignore-case comparer. But JSON keys and string values are case-sensitive, so calling `{"a":1}` and `{"A":1}` equal is wrong. I'll switch the comparison to `StringComparison.Ordinal` and leave the hash alone.

The comment on `Equals` needs to stop claiming that case is ignored. The hash comment goes, since it no longer describes a mismatch. Comparison is still plain text with no JSON parsing, so whitespace and key order still matter. The same pattern recurs across many model classes, and each one needs the same edit. A test should check that texts differing only in case are unequal, and that identical texts are equal and hash the same.